The key-press handlers on the retail sale form check for Enter and Escape by comparing against bare character codes 13 and 27. Anyone reading or maintaining the form has to remember what those numbers mean, and the code does not say it outright. The handlers should name the keys they react to, so their intent is clear at a glance. Behaviour must stay exactly the same: Enter and Escape keep doing what they do today in every field.

Three KeyPress handlers on this form switch on e.KeyChar: the product code box, a handler that builds an item with ControlToObject, and the quantity handler. Each compares against (char)13 and (char)27. Enter on the code box opens the product list when the box is empty, and otherwise looks the product up. Escape on the code box computes the total via PresmetkaVkupno and opens the ctrlVkupnaSuma totals panel with the m_fiscal flag. In the other two handlers Escape calls NovProizvod. The magic numbers hide this intent. I want the cases to read as Enter and Escape, using the Keys enumeration that WinForms already provides, without defining local constants.

Casting Keys.Enter and Keys.Escape to char gives the same values, 13 and 27, so each case label stays a compile-time constant, the switch stays valid, and behaviour does not change. Only the literals in the case labels change. The SendKeys.Send("\t") call and the rest of each case body stay as they are. Any other raw key codes in the file probably deserve the same treatment, but that still needs a look. A test should press Enter and Escape in each of the three fields and confirm the same actions as before: the list or lookup, committing the line, and the totals panel or NovProizvod.